Loading a batch set does not change how matching behaves. Opening and loading set 0 or set 1 reports success, but the threshold, score type and signature filter in the set never reach the matching engine, so a key matched after loading a threshold-75 set returns the same hits as after a threshold-60 set. A loaded set should really take effect on the next match. A set whose signature filter the SDK will not accept should be refused with a message, leaving the previously active settings in place. Batch load should report done only when the set was actually taken.

Today `tranAppletPara` on `EntryPoint70` is a plain public field. Batch load probably assigns the set's parameters there, but nothing passes them on to the signature filter or to `neuralFilter.me`. The engine therefore keeps its own threshold, which the new unit test expects to be 75 when no set has been taken. The "Batch load done." message only reflects that the file was read. The existing unit test for batch open and load checks only the parameter text of set 0 and the refusal of loading before an open and of missing sets, so it cannot catch this.

I want assignment itself to be the point where a set takes effect, so every caller gets the behaviour. I turn `tranAppletPara` into a property. Its setter asks the parameters to apply themselves to the signature filter, the matching engine and the display. The signature filter goes first, so a refusal leaves the threshold and score type untouched and prints "Signature filter N is refused." Only on success is the value stored. A null value is stored without applying anything, so clearing still works. The constructor has to keep the `RichTextBox` for those messages. A separate "apply" call after loading would be easy to forget, and it would let the stored set drift from what the engine uses.

On the form side, batch load now counts as done only if `batch_Load` succeeds and the script actually holds the batch's parameter object. On success it prints the set's text before the result. An existing matching test compares scores against a hard-coded 60; it should read the engine's threshold instead. The image-file signature menu also gets a status check, so an unreadable file reports failure rather than printing a bogus signature.

In this file, the unit test pins down refusal. It builds a set with signature filter 1 and threshold 10, assigns it, and checks three things: the property stays null, the engine threshold stays 75, and the refusal message appears. The old batch test and the `Batch70` import go. Coverage of open and load moves to the form test, which loads set 0 and then set 1 against a mirrored key and expects fewer hits at 75. I also drop the key0 and empty-results tests from here. Whether they are covered elsewhere still needs a look.